The market depth control in FenbeNor.BaseUI.Common raises its events through private accessors with opaque two-letter names (oz, pa, pb through pf). This makes the order-entry, script-subscription and unload paths hard to read and easy to get wrong. Give these accessors names that say which event they return, with no change in behaviour, so maintainers can follow which event each call site fires.

Today the class declares public events such as OperationCompleted, ScriptEvent, DepthInstrumentDetailsClicked, TransactionOrderClicked, UnLoadScripts, FireMenuClicked and OnQuickOrderEntry. Each is exposed to the rest of the class through a private read-only property named oz, pa, pb, pc, pd, pe or pf, and each property simply returns the event's delegate. Call sites null-check and invoke these properties: pe for the integrated buy/sell menu path, pf for quick order entry, pa for DEPTHADDSCRIPT subscriptions, pd for UnloadLoadWatchDepth, pc for transaction orders, oz for MarketwatchScriptRemove. None of these names tells a reader which event fires, so the quirks in the call sites are harder to check. For example, oz always passes "MarketwatchScriptRemove" whatever Type comes in, and the spot symbol is subscribed before the instrument symbol.

I'm keeping the properties and giving each one a descriptive name ending in "Handlers", such as FireMenuClickedHandlers and QuickOrderEntryHandlers. I'm not inlining the events, because keeping the accessors limits this to a pure rename. Each null check still reads the same delegate it invokes, exactly as before. Because the properties are private, the change stays inside the partial class, but every partial file that uses them has to be updated, including comments that mention pe by name. pb probably needs the same check at its call sites. Behaviour must not change, so a test should confirm that each event still fires with the same arguments and in the same order: spot symbol first, then the symbol. It should also confirm that nothing fires when no subscriber is attached.